The accounting views no longer compile. In the work item entry filter, the PredicateBuilder reference and the And extension calls fail to resolve. The comparison between the filter's WorkItemStatus and an entry's WorkItemStatus is also rejected. The filter has to build again and keep filtering entries by date range, matter, status and errors exactly as before, so the entry list and its status filter work again.

GetExpression starts from PredicateBuilder.True, reached through the partial name Infrastructure.Library. Inside LANBEREX.SmartClient.Accounting.Views, C# probably binds that name to LANBEREX.SmartClient.Infrastructure.Library, which other views already use, and not to LANBEREX.Infrastructure.Library. So I will fully qualify it. The And calls are probably extension methods from the same library, and the file imports only its Threading sub-namespace. A using for LANBEREX.Infrastructure.Library should bring them into scope. Fully qualifying PredicateBuilder as well keeps that call clear of the similarly named namespace.

The status clause compares this.WorkItemStatus with we.WorkItemStatus. The filter's value is probably a nullable enum and the entry's a short?. I cast the filter side to short? rather than change either property type, because those types are probably used elsewhere. The cast compares by the enum's underlying number, so the meaning only holds if the enum values match the stored shorts, which I still need to check. The clause is only added when WorkItemStatus.HasValue, but the lambda reads this.WorkItemStatus when it is evaluated, so the nullable cast can still meet null there. A test should build a filter with a status set and confirm that only entries with the matching numeric status pass. It should also confirm that the date, matter and HasError clauses still combine as before.